Many WCF notification services repeat the same code before they broadcast: lock the subscriber list, prune callback channels that have closed, and copy the list so the loop can run outside the lock. One service keeps this in a private helper. The others write it out inline each time, and the copies have begun to drift. For example, one returns an array and the rest return a list. I want a single shared way to get the live subscribers. Every service should keep today's behaviour: dead channels are pruned, and a concurrent Subscribe or Unsubscribe cannot disturb a broadcast in progress.

In this service every event handler (OnProgress, OnSessionState, OnDynamicProgress, OnDynamicState, OnSessionLogging, OnTerminalsUpdate, OnConnectionsUpdate, OnSchedulesUpdate, OnScheduleTimesUpdate, OnMailbagInfo, OnGPSSettings) loops over the result of a private GetLiveSubscribers. That method locks mCommsCallBackClients, calls WCFHelpers.CleanupDeadSubscribers on it, and returns ToArray(). The other services do the same steps inline. The history, named-user, auto-save, data-sync, client-alerts, common-settings, auto-attachment, backup-info and user-data handlers each declare a local list, lock the collection, clean it up and copy it into a new List<T>.

The cause is plain duplication. Nothing is broken today. But every new notification method copies the block again, and one slip, such as forgetting the lock or iterating the live collection, would bring back the enumeration-while-modified race that the comments in several files warn about.

I will add one generic extension method, LiveSubscribers, on the subscriber collection. It locks the collection instance, calls CleanupDeadSubscribers and returns a new List<T>. I choose an extension over moving GetLiveSubscribers into a base class because these services probably do not share a base type. An extension also reads naturally at each call site, so each multi-line block shrinks to one line. It has to lock the same object the old code locked, which is the list itself. I still need to confirm that every Subscribe and Unsubscribe locks that same instance and not a separate sync object. Otherwise the copy would no longer be consistent with them.

Some details need care. This file used to get an array and will now get a list. That is harmless for foreach, and a fresh list still means a concurrent Subscribe cannot invalidate the enumerator. The helper has to keep whatever generic constraint or cast CleanupDeadSubscribers<T> depends on. I need to look at how that method treats T before I write the signature. Some call sites pass the type argument explicitly and some let it be inferred, so the extension's signature should accept both. The per-subscriber state checks inside the loops stay as they are. The comments say they cover channels that fault after pruning, and moving the prune step does not change that. An empty list, or a list whose channels are all dead, should give back an empty list rather than null.

Other changes go with this. GetLiveSubscribers is deleted. Every inline block in the other services is replaced, including the later handlers in the user-data service beyond OnGateway, OnUserData and OnPolicy. Nothing else should lock and copy by hand afterwards, so a search across the project for remaining CleanupDeadSubscribers calls is worth doing. The extension has to sit in a static class whose namespace is visible from EncoreClientLibrary.WCFService. I still need to check whether WCFHelpers is already static or needs a companion class.

Tests should pin down these points. The returned list is a new instance, not the source. Closed or faulted channels are removed from both the returned list and the underlying collection. Changing the returned list leaves the source untouched. Adding or removing a subscriber on another thread while a caller enumerates the result does not throw. A regression check on one handler in this service, such as OnProgress with one open and one closed mock callback, should confirm that only the open one is invoked.